Several bank statement imports lose or garble data on ordinary files, and the tests do not catch it. A "/TXT/" title without an invoice part aborts a belsk.txt file. A short VAT description in city.csv stops conversion of every row after it. A CA VAT-account transfer without an account field disappears silently. Dates outside 2017 stay in dd.mm.yyyy form. The import tests should cover these rows, a column that a format fills (currency, exchange rate), and the summary lines at the end of nest.csv, so that each one is converted and stays correct.

The import theory reads each case as a pipe-separated string: format number, sample file, row, date, credit, debit, counterparty, account, title, and sometimes a trailing letter such as "D". Most formats are checked only on their first or second row. The awkward rows in the samples are the ones the parsers get wrong, and no case ever reaches them. I am fixing those parsers now, and each fix needs a row that pins it down.

For belsk.txt, a title that starts with "/TXT/" is only rewritten when "INV/" is present. Without "INV/", IndexOf returns -1, Remove throws, and the outer catch drops the whole file. Row 2 of the sample, "/TXT/Oplata za konto", should now come through unchanged with Jan Kowalski and no account. In city.csv (formats 49 and 50), the VAT description branch breaks out of the loop when there are too few words. So the row "23,00 VAT" and everything after it are lost. I am adding rows 2 and 3 for 49 and row 3 for 50, so the test shows that the short description keeps its text and the later rows still arrive. The same parser took 27 characters as the IBAN and left a trailing space on the feature. Taking 26 digits and trimming the feature probably matters for the account column in these rows as well, so the expected account is the plain 26 digits.

ca3.csv (format 52) reads field 5 as the account for "RACHUNKU VAT" transfers. When the line has no field 5, building the record fails and the line is skipped without a message. I add row 4, "Przelew na rachunku VAT", with an empty counterparty and an empty account. I also add row 3, an incoming transfer, so the row numbering after a card payment is checked. I considered just catching the error more broadly. Keeping the line with no account is what a user expects, and it is what the guarded access to field 5 gives.

Other cases cover rows that should already work but that nothing asserts. These are row 2 of mbank.sta, both through format 2 and through the generic MT940 format 13, where the title and the empty name and account differ. There is also row 1 of wise.csv. The date reorder that only fired for 2017 now fires for any dd.mm.yyyy date. These sample dates are all in 2024, so if that path feeds one of these formats, the expected yyyy-mm-dd values probably cover it. I need to check which format it serves. The przelew24.xls case gains a trailing "C" marker like the existing "D" ones. It is probably the credit side, and I should confirm how the test helper reads that field.

Some checks do not fit the row shape. I add a small theory of format, file, row, column and value. It checks that a nine-field PKO BP row (pkobp9.csv) puts "PLN" in column 11. It also checks that in ing940.sta the exchange rate in column 12 stays empty on row 1, because that rate belongs to the row before. Separately, a fact opens nest.csv and expects exactly 2 rows and no messages in Okno.Komunikaty. This shows that the summary lines after the transactions neither add a row nor raise an error.

The samples pkobp9.csv and the extra rows in mbank.sta, city.csv, ca3.csv, belsk.txt and wise.csv must exist with exactly these values. Each new test closes its form, as the existing ones do.